`DataConverter<T>.ConvertToEntity` rebuilds whatever object graph the byte stream describes. Only afterwards does it cast the result to T. A stream holding some unrelated type is therefore fully materialized before the call fails. I want it to rebuild only T and the types T's serializable fields declare, at any depth. Any other type should be refused with a `SerializationException`. Round-trips of our message entities must keep working.

Today `ConvertToEntity` copies the bytes into a stream and calls `Deserialize` on a plain `BinaryFormatter` with no binder, then casts the result to T. Any type named in the stream that can be resolved gets constructed. The mismatch only shows up at the cast, after the whole graph already exists. Checking the type after `Deserialize` returns would be too late for the same reason. So the restriction has to sit where type names are resolved: a `SerializationBinder` set on the formatter. Its `BindToType` throws `SerializationException` for anything outside an allowed set.

I build the allowed set once per binder, starting from `typeof(T)`. From each type I follow its element type, its generic arguments, and every instance field not marked `[NonSerialized]`, walking up the base types with `DeclaredOnly`. A visited check stops cycles. This should cover nested collections like the `CustomerGroup` and `MenuIdGroup` lists, probably `List<>`-backed, through their backing arrays. A field declared as an interface or base type only admits that declared type, not concrete subclasses; that is the intended "declared types" rule, and it is worth keeping in mind.

The test should pin down both sides. A nested `BrokerMemQueryRes` round-trips with `SID`, `LoginAccount` and `MenuId` intact. Bytes from an `ArrayList` must throw `SerializationException` when read as `BrokerMemQueryRes`.